The cloud save tests also check side behaviour that is not what they are meant to cover: that wait windows close when the cloud file is empty, that a load then leaves XP at 900, and that converting shows no wait text. Those checks should go, leaving the tests focused on the save and sign-in flow.

Right now the first test clicks Save To Cloud, Sign In and Cloud Save, and checks that "XP saved on cloud" is absent from Status. It then goes on to assert that the cloud file reads empty: no "Please Wait..." on Screen, a Load From Cloud that leaves no "Loading from cloud..." text, and SettingsManager.XP still at 900. The convert test also asserts that "Please wait..." is absent right after Sign In And Convert. These checks tie the tests to how the wait windows are handled on an empty read, which is not what either test is about. The two checks also use different casing ("Please Wait..." and "Please wait..."), so probably at least one never matches real text and passes either way.

I would rather remove them than rewrite them to match exact window text, since pinning that down belongs in its own test, if anywhere. What must stay covered is the main flow: "XP saved on cloud= 900" after a later save, BGOLD at 300 after converting, and no "xp on this phone" text.